When I close the main window under Mono on Linux and answer Yes to "Would you like to save your print project?", the project saves but the program keeps running with no window. Closing with save should save the project, finish the close-time cleanup, and exit cleanly.

The close-time query in frmMain asks whether to save. On Yes it runs ExecuteCommand("saveclose", False, ""), which saves and then closes the form. This code already runs while the form is closing, so the form gets closed again from inside its own close. Under Mono that second close probably ends the message loop before the cleanup after this prompt can run. The process is then left alive with no window. On Windows the nested close seems harmless, which is probably why nobody noticed.

The fix is to run plain "save" here and let the close already in progress finish on its own. I'm not going to add a reentrancy guard inside the saveclose handler. The simplest correct thing at this call site is not to ask for a close that is already happening. No and Cancel stay as they are, and Cancel still returns False. I still need to check what "save" does when the project has no file name yet. If it shows a Save As dialog and the user cancels it, the window should probably stay open rather than close without saving. A test should close with Yes and check that the file is saved, the cleanup runs, and the message loop exits.